When the test harness builds the character select screen, its price and equipped indicators have no text. PriceCoin and PriceGem are bare objects, and EquippedObject is not built at all. The screen command and the tests cannot tell a coin price from a gem price or see that an item is equipped. The built screen should show these readably, and the equipped marker should exist.

Right now GameScene fills PriceOrEquipped, PriceOrEquipped2, PriceCoin and PriceGem in one loop. Each is a child of the buy object, made by Put, which adds whatever component type the field declares. Nothing gives the coin and gem icons any printable text. EquippedObject is never created, so the menu's tick-or-price logic has nothing to toggle. The new character select test needs to check menu.EquippedObject.activeSelf. I'll drop the loop and call Put for each field one by one. For the coin, gem and equipped objects, I'll add a small Text helper that puts a tk2dTextMesh on the object with the words "(coin)", "(gem)" and "Equipped". That way the screen command prints something meaningful, instead of me drawing sprites.

One edge case: Put may already add a component of the field's type. If PriceCoin or PriceGem is typed as a text mesh, adding a second tk2dTextMesh would collide, so I need to check their field types. EquippedObject hangs off m.gameObject, not the buy object, so hiding buy won't hide it. Tests should check that EquippedObject is active when the current rider is equipped, and that the price labels read correctly.